The save code for this examination surface form is hard to read and risky to change. Action types are checked as bare numbers (1 for calculations, 6 for aggregation), and the year-only date type is checked as 3. Many local names are unclear or misleading: dcl1/dcl2, surff, decVal, a "filename" variable that actually holds an extension, and a divide action named as if it were a lookup field. Please make this code self-describing so the next person can follow the divide, sum and lookup paths safely. Saved values, rounding and formatting must not change at all.

The save routine first reads all surface actions once. Those with actionType 1 feed the Divide, Lookup and Lookup Field slots, and the "Sum" action with actionType 6 feeds the sum slot. Each field is then matched against those recIds with the same numeric literals. In the decimal and label branches, the divide path walks the field list with a loop variable called surff. It reads the dividend into dcl1 and the divisor into dcl2 from the live text boxes. The date branch appends "/01/01" when surfaceDateTypeId is 3. None of this is wrong, but the literals carry no meaning. The variable actionDivideLookupField holds the Divide action, and its name suggests the Lookup Field action, which is exactly the kind of name that leads someone to wire a change to the wrong path.

My plan is to replace the literals with the project's enums and rename the locals. I'll compare actionType against (int)pNums.ActionType.Calculation and (int)pNums.ActionType.Aggregation. Before relying on them, I need to confirm that they equal 1 and 6. This area also uses pNums.ActionType.DataAggregation when recalculating grid fields. I should check how that relates to Aggregation so the two aren't confused. For the year-only date I'll compare against pNums.SurfaceDateType.yyyyOnly. It has to equal 3, and I must check that surfaceDateTypeId and that member compare without a cast. I'll rename the rest for what the values are: actionDivide, firstVal/secondVal, actionField, divisorFieldId, parsedValue, totalValue/finalValue, extension, previewDiv and userControl. The text box locals in the switch cases become textBox, numberBox, integerBox and decimalBox. I'll also drop the redundant (object) cast before assigning FindControl's result to dynamic. Assigning to dynamic already takes the value as object, so late binding of SaveControlData works as before.

I'll keep this to names and constants, and leave the duplicated divide loops in place. The decimal branch and the label branch compute the same quotient but differ afterwards. The label branch tracks whether the dividend is DECIMAL and either formats the result or rounds it with decimal.Round's default banker's rounding. Merging them would be a behavioural refactor, and this task is to make the code readable without moving any results. The sibling handlers for this surface have the same literals and cryptic names, such as saAAdd holding the Sum action and par1/par2 for stored procedure parameters. They should get the same treatment so the files read alike.

The edge cases I must keep exactly as they are are the quirky ones the comments describe. If actionSource and actionValue name the same field, only the dividend is set and the result is 0. A non-numeric actionValue gives a divisor id of 0, so again only the dividend is set. A missing operand or a zero divisor stores 0 in the decimal path and "" in the label path. The integer sum path uses Math.Truncate, so 7.9 becomes 7 and -7.9 becomes -7. A sum outside the int range fails TryParse and stores 0. A year-only date such as "2020" becomes "2020/01/01". Because each switch case declares its own text box variable, I have to keep the new names unique within each switch so the code still compiles.

Apart from those enum checks, nothing outside these handlers needs to change. The main risk is a wrong enum value, which would quietly stop the divide, lookup or sum actions from matching anything.

Tests should pin the observable results. 150 divided by 4 gives 37.5 in the decimal path. A zero or missing divisor gives 0 in the decimal path and "" in the label path. A non-DECIMAL dividend rounds 2.5 to 2 and 3.5 to 4. Sums of 7.9 and -7.9 store 7 and -7. A year-only date gets "/01/01" appended. Actions with types 1 and 6 are still picked up, which also shows the enum values line up with the old literals.